The electronic invoicing code has accumulated many using directives that nothing in those files references anymore. They clutter the headers, hide real dependencies, and produce analyzer warnings. Clean them up across the files so that each file imports only what it actually uses, with no change in behaviour.

In this file the header imports EvvaRex.Common.Cryptography, EvvaRex.Common.Utils, EvvaRex.Modelos.Shared.Extensions.LanretixValue and EvvaRex.Modelos.Shared.Syscafe. As far as I can tell, no type or extension method in the body comes from any of them. The same kind of leftover shows up throughout the FacturaElectronica code: Common.Extenciones, Modelos.Domain, Enums.Tags, FirmaXadesNet, UblSharp.CoreComponentTypes, a Constants alias, and a using static on Merlin_ConfigDocumentosFE.TipoLlave. These probably stayed behind after refactors moved code elsewhere. I am only taking out directives and leaving every other line alone, so nothing in the logic changes.

The risk is in extension methods and static imports. A namespace can look unused and still supply an extension method. Removing the Constants alias could also let an unqualified Constants bind to a different type. The compiler will not catch every removal that was wrong, so one check is that the solution builds without errors or new ambiguities. The existing tests should then pass unchanged, since behaviour is meant to stay the same.